When the agent is already running in the tray and the user starts the client again with no arguments, the running agent's console does not come up. Starting it plainly should hand off to the running agent and bring its console to the front.

Today the entry point creates an AplicacionDeInstanciaUnica and runs it only in two cases: when the start comes from the Windows menu, or when EstaCorriendoElAgente() reports FALSE. A plain start with an empty argument list while the agent is running matches neither case. It falls through to the other path and never reaches the running instance, so the console stays hidden. The single-instance framework's OnStartupNextInstance is what passes a second start on to the running agent so it can show its console. The simplest fix is to send the no-argument case down the same route by adding a check that losArgumentos.Count() is 0.

The check goes before EstaCorriendoElAgente, so a bare start takes the single-instance route whether or not the agent is up. When no agent is running, that route was already taken anyway. Starts that carry arguments and find the agent running keep their current path. I'll add a comment saying why. A test should pin down that a bare second start shows the running console, but that start-up path probably needs a manual check.